The metadata code that builds filter, parameter and aggregate-filter values compares operator IDs against bare integers such as 6, 16, 14, 15 and 17 through 20. A reader cannot tell which SQL operator each number means without hunting elsewhere or trusting the trailing comments. If the operator numbering ever shifts, these spots fail silently. Please make these checks refer to the operators by name, with no change in behaviour. The same values must still get a trailing "%", parentheses, or the bare operator as they do today.

In this file, operator handling is keyed on raw numbers. Three nearly identical switches over rf.OperatorID, rp.OperatorID and raf.OperatorID append "%" for 6 ("like X%") and 16 ("not like X%"). The value-formatting routine does three things by number. It quotes comma-separated lists when the value starts with a quote and the operator is 17 or 18. It wraps the value in parentheses for 17, 18, 19 and 20. It returns op directly for 14 and 15. The comments help only in the like cases. Nothing says 14/15 are the null checks or that 19/20 are the subquery variants.

The project already has an SQLOperator.Operators enum. I plan to cast its members to int in each case label and comparison: IsLike, IsNotLike, In, NotIn, InSubQuery, NotInSubQuery, IsNull and IsNotNull. Casting keeps OperatorID and operatorID as ints, so no signatures change and callers are untouched. Converting those properties to the enum type would be cleaner, but it reaches beyond this file. Casting a constant enum member to int is a compile-time constant, so it is allowed as a case label.

The real risk is a mismatch. Before relying on this, I need to confirm that each enum member's underlying value equals the literal it replaces: IsLike 6, IsNotLike 16, IsNull 14, IsNotNull 15, In 17, NotIn 18, InSubQuery 19, NotInSubQuery 20. If any member is implicitly numbered, a later reordering would change behaviour without warning. A test should assert those eight values. It should also check formatted output: like and not-like values gain "%", In and NotIn quote and parenthesize lists, the subquery variants are only parenthesized, and the null operators return op.